Scan results for passwords, credit cards, social security numbers and telephone numbers track whether they are checked under several differently named flags, depending on which screen or code path touches them. A file-trace step sets one name, the results form sets another, and the browser HTML list reads a third. These can drift apart, so an item checked or cleared in one place may not show that way in another. All of these paths should read and write one shared selection state, so each result has a single consistent checked value across every view and action.

This code works over the file and folder results in `dicFileFolderResult`, once for each sub-scan type: Passwords, CreditCard, SocialSecurity and Telephone. For each type it casts the stored collection, filters it with a predicate on `filter`, then sets a flag on every match. The predicates `IsPasswordOfFiles` and similar clear the flag. The `...ToKeep` predicates set it to true, and the `...ToUncheck` predicates clear it again. The flag it writes is `bIsSelectedForRemoval`. Elsewhere the same result objects are handled through `bSelected` in the results form, through `bIsIncluded` when the HTML checkbox list is rendered and toggled, and through `SelectedState` in the Outlook path.

That spread of names is the real problem. Suppose these are independent properties, which is likely given their different names. Then a result this code marks as kept is not shown as checked by the HTML renderer, which reads `bIsIncluded`. A click handled in `frmResult` also does not reach the flag set here. The "ToKeep" branch setting something called "ForRemoval" to true shows how confusing the naming has become. I want one property, `bIsSelected`, that every path reads and writes. It probably lives on the shared result base type.

In this file the fix is a rename at every assignment: clearing stays false and keeping stays true, now on `bIsSelected`. Each walk keeps its current form. `Enumerable.All` with a delegate that returns true is used only to force the lazy `Where` to run and visit every match. All stops at the first false, so each delegate has to keep returning true after it assigns the flag. If it did not, only part of the sequence would be updated. I am not changing this to `foreach` loops, because the same All-with-side-effect pattern appears in the other files I am touching. Changing the style here and not there would mix a refactor into a rename.

The other places follow from the same decision. In `frmResult`, the per-file radio-style selection assigns `x.bIsSelected = x.sGuid == sGuild`, and entries from other files keep their value. The HTML builder checks the box from `row.bIsSelected`, and `ModifyScanResult` writes `bIsSelected` for the IE, Firefox and Chrome password sets. The Outlook path switches to `bIsSelected` as well. The old property definitions on the result classes need to be removed or folded into the new one. Any data binding, serialization or reflection that names the old properties as strings still needs a look, because the compiler will not catch those.

The main edge case is meaning. If `bIsSelectedForRemoval` and `bIsIncluded` ever held different facts about the same object at the same time, merging them changes behaviour instead of just the name. From how each is used, each looks like the same "this row is checked" idea seen by a different screen, but I want to check that no caller relies on them differing. Types with no entry in `dicFileFolderResult` are skipped by guards outside these blocks, and that is unchanged.

A test should fill `dicFileFolderResult` with a few entries of each of the four types, spread across two files. It should run the clearing step and assert that every match has `bIsSelected` false. Then it should run the keep step and assert the kept ones are true. After the uncheck step, matches should be false again, and entries that do not match should keep their earlier value. It should also check that after these steps the HTML list renders `checked` exactly for the entries with `bIsSelected` true.